The node classes that draw category settings pages still depend on namespaces they don't use, including the DevComponents AdvTree library, and cast their grid before handing it to the controller. I want them to build cleanly without those dependencies, with each page drawn exactly as before.

Right now Draw calls base.Draw with the node label. It then casts _propertygrid to PropertyGrid and passes it to AppHelper.Controller.DrawPropertyGrid with 0, 0, 2. The file also imports calravia.TiAxoluteOutdoor.Model, DevComponents.AdvTree and calravia.common.ExceptionManager, which nothing here seems to need. Exceptions still come through calravia.common.Exceptions. The main window is moving to a plain TreeView, so the AdvTree import is probably a leftover that keeps that library referenced. The cast only makes sense if DrawPropertyGrid wants the base type. I'll pass _propertygrid directly and make sure the controller's parameter accepts the grid's own type; that signature still needs a look.

The same edit applies to every sibling node class. The category nodes stop after drawing. The leaf nodes go on to SelectPropertyItem and set the form's ActiveControl, and that order must not move. A test should pin that each category node still places its grid with those arguments. It should also pin that the leaf nodes still reselect the stored id and focus InternalGrid afterward. Finally, the project should build without the AdvTree reference.